Every FindByPK overload on CGLiqRighe, and on many other entities, takes an optional extraWhere string and then silently ignores it. A caller who asks for a record by key "but only if" some extra condition holds still gets the record even when the condition fails. The extra condition should be honoured by all three overloads (scalar key, PK object, object array), so that a record failing the condition comes back as null.

Right now the scalar-key FindByPK in CGLiqRighe calls findByPK(dc, Id_CGLiqRighe) and takes FirstOrDefault, and extraWhere is never used. The comment there even admits it. The PK overload forwards only pk.Id_CGLiqRighe. The object[] overload builds a PK and forwards that without extraWhere. So the parameter is lost at every level. In some other entities the lower overloads pass an explicit null, which has the same effect. The cause is simply that nobody threaded the argument through or applied it.

I'll keep the key-based query from findByPK as it is. When extraWhere is non-null I'll layer a string Where(extraWhere) on top, probably the dynamic LINQ extension the project already uses for string predicates, and then take FirstOrDefault. The PK and object[] overloads just pass extraWhere down, so the filtering lives in one place. Only a null value skips the filter. An empty string would still go to Where, and I need to check how that extension handles it. The same pattern has to go into every entity with these overloads (RRTes, CN, MG, DODB, and so on), including the ones that hardcode null. A test should show that a matching condition returns the row, a non-matching one returns null through each of the three overloads, and a null extraWhere behaves exactly as before.